In a four-player PvP room, the points a player stands to win or lose are worked out from the wrong people. The local player's own rank points are counted as if they were an opponent's, and one of the three real opponents is left out. As a result, the win and lose amounts shown before a 1 vs 3 match come out wrong. I want these amounts based on exactly the three opponents, so that the stakes reflect who the player actually faces. I also want a test that covers the 1 vs 3 quick-match flow end to end.

When the room is full, RoomManager fills optPoint by copying listPlayerDatas[i].pvpPoint for every index of optPoint, then passes it to UpdateWinLosePoint. Index 0 of listPlayerDatas is probably the local player, with the opponents after it. So the loop starts one slot too early. It puts the player's own pvpPoint into the opponent array and never reaches the last opponent. In a 1v1 room this probably hides itself less often, but with three opponents of quite different level it visibly skews both winPointEnd and losePointEnd.

The smallest correct fix is to offset the read by one: optPoint[i] takes listPlayerDatas[i + 1].pvpPoint. I prefer this to rebuilding the opponent list by filtering on user id. The ordering assumption is already baked into how optPoint is sized and consumed elsewhere, and changing one index keeps the rest of the flow untouched. I still need to confirm that the local player really is always at index 0 when this runs. I also need to confirm that listPlayerDatas has at least optPoint.Length + 1 entries by then, or the new index overruns.

For the test, I split the remote-player setup out of Opponent into a Join(id, point, cp) helper, so several rivals can be added without repeating Opponent's master-client wait. The test starts with 50000 gold and a high RankPoint, which the test comment calls level 15 in league 2. It goes through btnQuickMatch1vs3 and the 20000 gold option, then joins three rivals with point 0. It waits until every profile nickname is filled in. Then it pins winPointEnd at 9 and losePointEnd at 34, which matches the test comment's arithmetic: three times (20 − 15), divided by three, plus 4 to win, and three times (15 + 15), divided by three, plus 4 to lose. Finally it checks that the game moves to Loading4PlayerGame with 30000 gold left, so the entry fee is also covered.